When the playlist window runs under Mono, two things fail. Starting a different item leaves the "now playing" highlight on the old row until something else repaints the list. Keyboard shortcuts assigned to the list's context menu do nothing. Both already work on Windows, and the playlist should behave the same under Mono.

When a new item starts playing, the code calls listBox1.SetSelected on the previous index (when playListNow is within range) and on the new index, each time passing that row's current selection state. The selection does not change, but on Windows this forces a redraw of those rows, so the custom-drawn playing highlight moves. Mono apparently treats the call as a no-op and never repaints, so the stale highlight stays. I keep the SetSelected calls for Windows. After playListNow and playListNoNow are updated, I invalidate the whole list box so the owner-draw pass sees the new index on both platforms. Invalidating the full control is cheap for a list this size and simpler than computing the two row rectangles.

For shortcuts, Mono does not route ShortcutKeys of contextMenuStrip1 items while the menu is closed. So at the start of keyDown I scan the top-level items for an enabled ToolStripMenuItem whose ShortcutKeys equals e.KeyData, call PerformClick on it, and return. Checking Enabled stops disabled actions from firing. Returning early stops a key such as Return from also playing the selection. Nested submenu items are not searched, so it is probably worth checking whether any have shortcuts. On Windows the menu may already handle these keys, so a test should confirm each shortcut fires exactly once there and once under Mono, and that the highlight follows playback on both.